Several geometry accessors on PVModul are declared as untyped, writable Object auto-properties with no backing logic. These are getRechteck, Raumposition_Ursprung, Rectangle and Modulabstand. As a result, callers get nothing meaningful from them and can overwrite values that should be derived. They should return the module's actual frame, origin and spacing in millimetres, with proper types. The derived values should not be settable from outside.

Right now Rectangle, getRechteck and Raumposition_Ursprung are plain auto-properties typed As Object. They hold whatever someone assigns and nothing ties them to the module's real position or size. Modulabstand is the same kind of untyped store. The class already tracks the upper-left corner in TopLeftCorner_mm, the dimensions in sizeInMM, and the gap in m_Modulabstand_mm. So the fix is to expose those rather than invent new state.

I make Rectangle a read-only RectangleF built from TopLeftCorner_mm and a SizeF made from sizeInMM's Width and Height. I make getRechteck simply return Rectangle, so the two can never disagree. Raumposition_Ursprung becomes a read-only PointF returning TopLeftCorner_mm. Modulabstand stays writable, because the spacing is a genuine setting, but it is typed Size and backed by m_Modulabstand_mm. Making the others read-only means any caller that assigns to them will no longer compile, so I need to look for such assignments. Callers that treated the results as Object may also need adjusting. AnschlussDosePVModul.DosenGroesse gets the same treatment, returning its Size. A test should move a module and check that Rectangle.Location and Raumposition_Ursprung follow TopLeftCorner_mm. It should also check that Rectangle's size matches sizeInMM.